Saved textures do not always come back correctly on load. A save stores a texture's bytes in whatever format the texture happened to use on the machine that made it. When that format is compressed or platform-specific, or the bytes do not match the stored size, the loaded texture comes out wrong or fails to load. Saves should hold textures in one fixed, predictable pixel layout. Loading should reject data that does not fit the stored size, so saves stay usable across platforms and texture settings.

Right now `Texture2DSerialized` records `texture.format` and copies `GetRawTextureData()`. On load, `GetTexture` builds a `Texture2D` with that format and calls `LoadRawTextureData`. The bytes therefore depend on the GPU format, which can be compressed, platform-specific or mipmapped. The null check also only guards against empty data, not data of the wrong length. I could keep the raw path and convert formats, but that means handling every format. Using `GetPixels32` instead gives one layout for everything: four bytes a pixel in r, g, b, a order, rows from the bottom. I'll always store `TextureFormat.RGBA32` in `format` so the field names that layout, and update the class summary to say the same.

On load I'll return null unless `raw.Length` is exactly `width * height * 4`. That covers old saves in other formats and truncated data. Then I'll rebuild the `Color32` array and call `SetPixels32`. `GetPixels32` needs a readable texture, so the callers that pass textures in probably need checking, and maybe their import settings. Whoever displays the result may also need `Apply()`, since `SetPixels32` does not upload to the GPU by itself, so that also needs a look. A test should round-trip a small texture with distinct corner pixels and compare the pixels, and should check that data of the wrong length gives null.